The task editing screen has buttons to manage the lists of states, contexts, task types and action types, and a button to add an action to a task. None of them do anything useful yet. Users cannot fix a missing state or type without leaving the task, and they cannot record a new step of work on it. The edit buttons should open the matching editor. When that editor reports a change, the list on screen should show it. Adding an action should create a new step for the current user, dated today and numbered after the last one. That step should be selected for editing, and the task should be flagged as unsaved so the action is saved with it.

The view model's region for command handlers ends right after the types lookup. There are no handlers yet behind the edit-list commands or the create-action command. The editors come in from the caller as objects such as _editStates, _editContexts and _editTypes. The unit test builds the view model with Nothing for most of these. So every "can execute" check has to test whether its editor is present and not assume it is. For creating an action, the check is whether a task is loaded. The test pins this down: the command is disabled until Task is set.

Each editor returns a Boolean that says whether it changed anything. I only reload a list when the editor reports a change, so closing an editor unchanged costs no query. States and Types come from the async GetStates and GetTypes. The command handler has to be a Sub, so these two become Async Sub and each gets its own Try/Catch. Those catches pass exceptions to _exceptionHandler when one is present, so nothing escapes an async void. Action types have no loader of their own. I read them directly from _context.TypenSet, filtered on Storno and TaskAction, and shape them into NameValuePairs. For contexts, refreshing the shown name through SetTaskContextName is enough.

For a new action, Actions may still be Nothing on a fresh task, so I create the collection first. I am assuming the Actions setter fills _actions, and that needs a check. Step is 1 for an empty list and otherwise the highest existing Step plus 1. Taking the maximum rather than the count keeps numbers unique after deletions. The action gets a new TaskActionUID, the task's TaskUID, the current _employmentUID as editor, and today's date without a time. It goes into _repository.Actions so it is saved with the task. It also goes into the shown list, becomes SelectedAction, and TaskHasUnsavedChanges is set to True.

The test should pin down several things. The create command is disabled without a task. Two executions give steps 1 and 2. The actions handed to the repository equal the shown list. The second one is selected, and the task is flagged unsaved afterwards.